The "Save as PDF" ribbon button does nothing, because its handler is empty. Clicking it should ask where to save, starting in the album folder with the album title as the file name. It should then write the album's pages to a PDF.

SaveAsPdf currently has an empty body, so the cmdButtonSaveAsPdf command is wired up but has no effect. The export itself goes into a new SaveToPdf(fileName) on the form. It renders each page the way it prints, at a fixed DPI and scale 1, and hands the result to PdfSharp. It also logs failures and reports them to the user with its own message box. That leaves SaveAsPdf with one job: getting a target path from the user. A standard SaveFileDialog in a using block is enough.

I reuse the ribbon label as the dialog title through GetRibbonLabelTitle, so the caption matches the button. The filter is limited to "*.pdf" and DefaultExt is ".pdf". The dialog opens in ProgramSettings.AlbumPath with AlbumTitle pre-filled. If the user cancels, nothing is written. SaveToPdf returns a bool, and I can ignore it here because it already reports its own errors. A test should check that cancelling writes no file, and that choosing a name produces a PDF with one page per album page.